Download jobs misbehave in several ways. A request that finishes or fails without returning a file list keeps the wait loop spinning. Downloading an empty file is reported as a failure. The download lock never keeps concurrent callers apart. Finished and failed requests should stop waiting, empty files should count as downloaded, and one helper instance should serialize its downloads.

In the wait loop, the only way out today is the branch that finds a file list. When TaskStatus becomes "1" or "-1" and no list came back, nothing breaks out, so the loop keeps going over a request that is already over. I'll add an else branch that breaks on either status. Download locks on new Object(), which is a fresh object on every call and so excludes nobody. Locking on this makes calls on the same instance run one at a time. The sibling helpers and DoJob make the same switch.

The empty-file case comes from GetProgress returning 0 when the total length is 0, which fails the >= 1 check even after a clean transfer. Special-casing GetProgress would touch every caller, so I'll instead keep the bool that ftpGetBrokenFile returns and also accept success when that bool is true and ftp.TotalStreamLength is 0. The FTP helper sets TotalStreamLength from each transfer's response, so stale lengths from an earlier file shouldn't make that check lie. A test should cover an empty server file returning true, and a non-empty download still needing full progress.